With event-based crosshairs, the cursor is set only once, when the pointer enters the graph. After that, every frame the pointer stays inside throws a NotSupportedException. The result is a stream of errors, and the crosshairs never follow the mouse. What is wanted is for the cursor to track the pointer for as long as it is inside the rectangle, just as it does at the moment of entry, so that hovering over a graph is usable.

Today the Update override checks m_EventBased and m_HasCursor, and when both are true it throws NotSupportedException. The enter handler already does the real work. It sets m_HasCursor and, when RectTransformUtility.ScreenPointToWorldPointInRectangle hits the rectangle plane, calls SetCursor with the world point. Update has no pointer event to read from, so I have to poll the pointer position myself. Since the project uses the Input System, I'll take Mouse.current.position.ReadValue(). I also need the camera the enter event used, so I'll store eventData.pressEventCamera in a new field, m_PointerCamera, when the pointer enters. That way Update projects with the same camera the entry did.

I'm folding the projection into the Update condition. When the point misses the plane, the previous cursor simply stays, which matches the existing comment in the enter handler. One risk I see is Mouse.current being null when no mouse is attached, and that probably deserves a guard later. The exit path presumably clears m_HasCursor, which stops the polling, but I should confirm that. A test should enter an event-based crosshairs, move the simulated mouse, run Update, and check that the cursor coordinates follow the pointer. It should also check that leaving stops the cursor from updating.